The threading library has grown pieces we no longer want to maintain: the `Channel` type, `TickThread`, and the value-returning forms of `NullDispatcher.Dispatch` and `RunAsync` for `Func<T>`. They add API surface and upkeep without pulling their weight, so they are being dropped from the library. The threading tests still lean on all of them, both to check behaviour and to pass values between threads. The tests need to keep checking the core behaviour without them: work runs on another thread, yielded tasks are awaited in order, and the null dispatcher runs actions inline. A broken thread should fail a test, not hang it.

Right now the first test uses a `Channel` for two jobs. It carries the worker's managed thread id and a "done" marker out of an `ActionThread`, and it collects the 1, 2, 3 step values from an `EnumeratableActionThread` running `Steps`. The same test also starts a `TickThread`, waits for at least three ticks, calls `Exit`, and checks that the count stops moving. The dispatcher test also asserts that `NullDispatcher.Null.Dispatch(() => 7).Result` is 7 and that a `Func<int>` run through `RunAsync` yields 42. Every one of these depends on something that is going away.

For passing values between threads I plan to use `BlockingCollection<int>` from System.Collections.Concurrent rather than keep a local copy of `Channel`. It is a standard type, it is typed, so the assertions compare ints instead of boxed objects, and `TryTake` with a 5000 ms timeout lets a stuck thread turn into a failed assertion. `Channel.Get` probably blocks with no limit, which could hang the test run. `Steps` keeps its shape and only its parameter type changes. It still yields a `RunAsync` on an `Action`, so the part of the test that checks waiting on a yielded task survives. The "done" string goes, because one int is enough to prove the delegate ran and where it ran.

The tick assertions and the value-returning dispatch and `RunAsync` checks are dropped outright, since the features they covered are leaving. The test name changes to say what it now covers: work running elsewhere, and waiting on yielded tasks. The rest of the dispatcher test stays. It still checks that the inline action runs once, then checks how a failing `RunAsync` reports through the redirected console.

The tests should pin down three things. The worker's thread id must differ from the test thread's. Steps must arrive in the exact order 1, 2, 3, each within the timeout. The null dispatcher must still run an `Action` synchronously. I still need to search the rest of the project for any other callers of `Channel`, `TickThread`, or the generic `Dispatch` and `RunAsync` before those are removed.